Exporting elevations built from the shipped sample catalogue to 3D (GDX as 3DXML or OBJ/MTL, and on to IFC) needs real profile geometry at every simplification level, including Original. Today some levels come out empty or incomplete, so exported profiles lack shapes. Every level should carry the profile's section geometry.

The database test for the sample suite currently expects the sash frame to have a single block reference at LogiKalSimplificationLevel.One. A sibling elevation test expects SectionBlocksSimplified at Original to be empty for the 70.100 frame, even though level Five resolves to a block. The 3D exports run at Original, so an empty level there means a profile with no section to extrude. The rule stated in that elevation test, that a level the catalogue lacks borrows the next less simplified one, leaves Original empty because nothing is less simplified than it. I want the sample data, and probably the way it is read, to give Original and the other levels their real geometry.

The fix belongs in the data and loading, not in the exporters, so the test expectations have to follow. With that in place the sash frame at level One resolves to three block references, and the frame's Original level resolves to "70.100". I still need to check why it is three, probably the sash's separate geometry parts. The tests should pin that exact count and name so a regression back to an empty or single entry fails. The new GDX and IFC export tests build their elevations through the same catalogue and should confirm that profiles and glazing reach the exported files.